A click on a HUD button counts only if the mouse already rested on the button for a frame or two. A player who clicks straight away, or a test that sends just a click, has it read as a click on the game world. A click on the HUD should count as a HUD click from the very first frame.

The setup code creates "MouseControl" (OnMouse, Selection) and "CommonInfoController" before "GUI" (MouseOnGUI). So the mouse scripts probably run ahead of MouseOnGUI each frame and read the over-GUI flags it left the frame before. A press that arrives without the mouse resting on the button first finds stale flags and falls through to the world. That is why the test helper Press has to move the mouse, wait two frames, then click. The visor-button test also leans on that fall-through: its click drops the gatherer selection.

I will create the GUI object before MouseControl, with a short comment on why, so MouseOnGUI updates first in the same frame. The order of Update calls for objects created in sequence should still get a check. A project-wide script execution order setting would also work, but keeping the order where the objects are built keeps it visible in code. Once this is in, Press can be a single "click" plus one frame. The visor-molecules test then needs an explicit click on the cell to release the gatherers, because the visor button now keeps them selected. The tutorial test should pin down that a plain click on btn_nb_gatherer works.